The Excel import routines read each cell with code that wraps every get_Range call in an explicit cast to Excel.Range, even though get_Range already returns that type. The cast is repeated on every field (MANHOM_NL, MASP, TENSP, DVT, MAHS, LUONGDK, DONGIA) and in the other import forms across the project. This clutters already long, repetitive blocks, draws redundant-cast warnings, and makes the real per-cell logic harder to read and review. The reads should become plain and consistent everywhere, with imports behaving exactly as they do now.

Each field in the import loop is read inside its own try block by asking objSheet for a one-cell range built from a column letter plus the row number i, then taking Value.ToString(). The whole get_Range call is wrapped in a cast to Excel.Range first. That cast does nothing: get_Range is already typed as Excel.Range in the interop assembly, so the compiler simply flags it as redundant. It probably got copied from one import form to the next, which explains why the same pattern shows up in every Excel-reading screen.

I am going to drop the cast and leave each call as a direct get_Range(...).Value.ToString(). I considered a bigger refactor, such as a small helper that takes the column and row and returns the trimmed string or an empty value. That would remove far more repetition, but it would also touch the control flow. Some catch blocks set a default and move on. Others, in the sibling forms, break out of the loop when a key column is empty. Folding all of that into one helper means reworking each catch, and that is a behavioural change I don't want mixed into a cleanup. Removing only the cast keeps every try/catch exactly where it is.

The edge cases stay the same because the expression does not change in meaning. An empty cell still gives a null Value, so ToString() still throws and the existing catch still handles it. The TCVN3 and VNI conversions through clsAll.T2U still run on MASP and TENSP when their checkboxes are set. In the other forms, where a numeric cell is formatted through string.Format with Qk.Settings.fLE_DM, Value is still passed straight in, so rounding is unaffected. For consistency I am applying the same edit to every form that reads cells this way, so that no cast-wrapped call is left behind. Any remaining uses of the Excel alias still need a look before anyone considers removing it.

There is no logic to unit test here, so the real check is a clean build with the redundant-cast warnings gone. After that, I will import a sample workbook through each affected screen. The workbook should have blank cells in optional columns, a blank key cell to end the loop, and text in both legacy encodings. It should produce the same rows as before.